Agent and client login only check that a wrong password is rejected. Nothing confirms that an empty password for a real account, or an empty user and password, also fails. The portal must never let someone in with blank credentials, so the tests should pin this down.

Right now the login tests seed an agent AG07 and a client C0009. They check that DoLogin.LoginAgent and DoLogin.Login return the right record for the correct password and null for "wrong". An empty string is not the same case as a mismatched password. If the lookup ever treats a blank password as matching a blank stored hash, or skips the password check when it is empty, the current assertions would still pass. The fixtures also probably hold rows whose empty fields could match an empty identifier, which makes the empty-user case worth testing on its own.

I am adding assertions rather than new test methods, because the seeded data and database setup are already in place. Two cases are pinned for each entry point: a valid user with an empty password, and an empty user with an empty password, both expected to return null. I still need to check whether these methods ever see null input, and whether the login code must change for the new assertions to pass.